In the bulk-edit code that reads a marked attribute's value, a local holding the resolved DD item as a Variable is named with the truncated abbreviation `vari`. The name reads poorly next to the surrounding descriptive names. It should have a clear name, and the method's behaviour must not change.

The method declares a local `vari` next to `reference`, `configurationNode` and `markedAttributeValue`. It sets it from `reference.DdItem as Variable` after reducing the configuration reference to its whole item. It null-checks it, and when it is a Variable it passes its `Name` to `bulkEditDataSourceAccess.GetValue`; otherwise it takes the invalid-type branch. The only problem is readability. `vari` is a clipped abbreviation that breaks with the full-word naming around it. I'll rename it to `variable`. C# is case-sensitive, so it doesn't clash with the type `Variable`. It's a local, so no other file or caller is affected. I still need to make sure every use inside the method is updated, including any in the part of the method I haven't reread, such as the else branch or the catch block.

Nothing about control flow, the null check, the `as` cast or the arguments to `GetValue` changes. So no new test is needed. The existing tests for the Variable path and the non-Variable invalid-type path should still pass, and a clean compile confirms no reference to the old name is left.